In the test-built units, towers and siege units get a plain sword shot. Their real fire behaviour is never exercised. A tower should fire at a troop in its range and hurt it, and placed stone throwers should hurt the opponent's units. We need tests that cover both.

Today the test helper that builds a unit always gives it a SwordBullet, whatever the unit is. A tower or a catapult-style unit therefore fires a projectile that behaves nothing like the one the game gives it. That is probably why no test covers a tower actually hitting something. I'll branch on ai.IsTower() and ai.IsCannon(). A tower gets a BulletTower with speed 10, so it crosses a tile in 0.1 s and reaches the target before it is taken back at 0.9 s. A cannon gets a BulletCatapult with an Explosion attached as explo. Everything else keeps SwordBullet. Giving every unit the real prefab's bullet would mean pulling in assets the helper avoids, so a per-kind component is simpler.

For the unit test, I'll spawn a watch_tower_enm at row 3, column 0 and place a club_man at row 3, column 1, right beside it. Then I'll assert the troop's hp drops within the wait window. Because the tower fires only on the "Fire" frame of its animation, the test also pins down that the animation path reaches the shot. Separately, an online test places stone throwers and checks that an opponent's hp bar shrinks.